In the SHORT currency formatting branch, the local that holds the absolute amount is named `num`. That name sits badly next to `number`, `numM` and `numK`, so the code is harder to follow. It should be renamed to something descriptive. The output must not change.

In the SHORT case I compute `Mathf.Abs(amount)` into a local called `num`. I take the sign separately with `Mathf.Sign`, then divide `num` by 1000000f for `numM` and by 1000f for `numK`. Right beside it is `number`, the signed value that actually gets formatted. `num` and `number` are too close to tell apart at a glance, and `num` says nothing about the value being unsigned. A reader could easily think the sign is already applied or mix up the two. I'm renaming it to `absAmount`, which says exactly what it holds and how it relates to `amount`. I'm keeping `numM` and `numK` as they are, because their suffixes already carry the unit.

This is purely a rename inside one local scope. The arithmetic, the `Mathf.Approximately` thresholds and the format strings all stay the same. The only other work is updating the two places where the variable is divided. The SHORT output, such as 2,500,000 giving "$2.5M" and negative values getting "- $", should stay the same.